The REST test form crashes whenever a request fails. A malformed URL such as one with an "htp://" prefix, a server that returns 404 (for example when the script number is left empty), or a server that has gone away all throw an unhandled exception out of the helpers that post or get data. The whole tool goes down instead of telling the user what went wrong. Any failure in these calls should come back as a readable message in the same place a normal response would appear, so the user can fix the input and try again.

Right now the three helpers in the "Post & Return Receive From REST Sever" region, postXMLData, postXMLD1ata and getXMLData, each build an HttpWebRequest, set the content type to "application/json", and call GetResponse. postXMLData also returns null early when requestXml is null. The two POST helpers write the body as ASCII bytes through GetRequestStream. If the status is OK, each reads the stream into a string and returns it. Otherwise it returns null. Nothing is caught anywhere. WebRequest.Create throws on an unrecognized scheme, GetResponse throws a WebException on a 404 or when no connection can be made, and all of that reaches the button handlers unhandled.

The cause is plain: these helpers assume the request always succeeds. Every button that talks to the server goes through one of these three methods, so fixing them here covers all the buttons at once. I won't add try/catch to each click handler, which would be more code in more places.

I'll wrap the whole body of each method in try/catch(Exception) and return ex.Message. The callers already put whatever string comes back into the result display, so the message shows up there with no change on the caller side. Returning null on failure isn't enough, because the user would see nothing and not know why. A separate error channel would mean touching every handler, and this is a small test tool. The cost is that a caller can't tell an error message from a real response body. For this form that is acceptable, but I should remember it if anything later tries to parse the result as JSON. Catching Exception broadly is deliberate: URI format errors, WebException, and IO errors during the write all need to end up as text.

Some edge cases behave differently. The null-requestXml early return in postXMLData stays inside the try and still returns null. postXMLD1ata has no such guard, so a null body makes Encoding.ASCII.GetBytes throw, and that now becomes a message too. The non-OK branch still returns null. In practice HttpWebRequest throws on most error statuses, so that branch will rarely run. For a 404, the WebException message contains text like "(404) Not Found". I don't need to fix the unclosed response on the error path now, but it is probably worth a look later.

Nothing else needs to change for the behaviour, since the signatures and return types stay the same. I should still check that the handlers that call these helpers don't do anything with the result beyond showing it, such as deserializing it.

The tests should pin down the three failure kinds through the form itself. First, set the URL textbox to "htp://127.0.0.1/" and press btnGetOcr; the result should equal exactly "The URI prefix is not recognized." Second, clear txtScriptNo and press btnScriptExecute; the result should contain "(404) Not Found". Third, stop the test server and press btngetstatus; the result should contain "connect", compared case-insensitively because the wording of connection failures varies. Each test should keep its existing success assertions before the failure step, so the normal path is still checked alongside the error path.